When a pushed latest price changes, the security grid cell gives no way to show whether the price went up or down compared with the value it replaces. The grid needs that direction per cell so that price moves can be animated, while snapshots stay unanimated. The foreground should also accept any Avalonia brush, not only a concrete Brush.

Today SecurityGridCell holds a FieldInfo, a field value and a Foreground typed as the concrete Brush class. Nothing on the cell records how a new push relates to the previous value, so the view has nothing to drive a flash or slide effect from. I plan to add a small enum with a neutral value plus an up and a down value, and give the cell an AnimationType property. Snapshot loads leave it at the neutral value, so a full refresh does not animate every row. I am widening Foreground to IBrush so that immutable or shared brushes can be assigned without a cast.

Callers that pass a concrete Brush still compile, but anything that reads Foreground as Brush needs a look. Whatever fills cells from pushes has to compare against the old value and set the direction. When the new price equals the old one, the direction should probably stay neutral. A test should confirm that snapshots stay NONE, that a rise and a fall set the two directions, and that an unchanged price stays NONE.